Every stream returned by FrameworkGZipDecompressedData.GetStream leaves its underlying stream open after the caller disposes it. Repeated reads can therefore leak file handles or other resources. Disposing the returned stream should also release the stream it wraps.

Right now GetStream takes a fresh stream from the wrapped data's GetStream and hands it to a GZipStream with leaveOpen set to true. That inner stream is created inside this method and never reaches the caller, so nothing else can close it. The caller only holds the GZipStream, and disposing that leaves the inner stream alive until the GC gets to it. For file-backed data that probably keeps handles open and can block later access. The fix is to pass false for leaveOpen so the GZipStream owns the inner stream and closes it. I'll also update the class summary comment, which currently says the inner stream stays open.

Another option would be to return a custom wrapper that disposes both streams. The framework flag already does exactly that, so the wrapper would add nothing. This only holds if the wrapped IData implementation gives out a new stream on each call and doesn't expect it to outlive the caller's use. Any IData that returns one shared stream needs checking, because closing it now would break later GetStream calls. A test should get a stream, dispose it, and assert that the inner stream reports as disposed or closed.